The cannon code keeps the most recently fired fruit in a field called `_fruitpos`, which sounds like a position when it is really a reference to a GameObject. That misleads anyone reading the explosion effect code. Give it a name that says what it holds, with no change in behavior.

Right now, when the cannon fires, it instantiates `_fruit`, places and rotates it at the cannon, and stores the instance in `_fruitpos`. It then pushes the fruit with a force, schedules `PlayTeXiao` via Invoke 0.3 seconds later, and destroys the fruit at 0.32 seconds. `PlayTeXiao` reads the stored object's transform position to place the explosion particles. Since `_fruitpos` holds a GameObject and not a Vector3, the name suggests the wrong type. Renaming it to `_lastFruit` says it is the most recently fired fruit. This fits the wider naming cleanup, such as `_dragInstance` in NinjaManager.

The field is private and not serialized, so renaming it should not affect any scenes or prefabs. Only the declaration, the assignment and the read in `PlayTeXiao` need to change. I am leaving the timing untouched: the effect still runs just before the fruit is destroyed, and a rapid second shot still overwrites the reference, the same as today. To test it, confirm that the project compiles and that the explosion still appears where the fruit is.